When the font editor opens on a font that supports only some styles, it does not drop the styles that font can't render. For example, a font offering only regular and bold still shows underline as checked. The editor should trim the stored style to what the selected font supports when it opens.

In the editor's setup, `_value` is read from the object, and `foundBestStyle(_value._availableStyle)` runs right away, before the loop over `item.Choices` fills `_valueCombo` and selects the entry matching `_value._font`. `foundBestStyle` reads the combo's SelectedIndex to work out which styles the current font offers. At that point nothing is selected yet, so it doesn't see the real font and the style is not trimmed. I'll move the call to after the loop, once SelectedItem is set, and add a comment so nobody moves it back. Rewriting `foundBestStyle` to look up the font by name would also work, but it reads SelectedIndex on purpose, probably because the click handler uses it too. Fixing the call order is the smaller change.

If no choice matches `_value._font`, the selection stays empty, just as it is now. How `foundBestStyle` handles that case still needs a look. For the test, I'll build a FontEx editor whose only choice is the current font with a regular-and-bold mask in `defaultDuration`, on a style that has bold and underline set. It should check that `_bold` stays checked and `_underline` comes out unchecked.